Exporting a screen recording to a movie leaks a GDI bitmap handle for every frame that gets written. On long recordings the process can hit the GDI object limit, and then export fails or the machine slows down. Each frame's handle should be released once that frame has been written.

Right now the frame-writing method calls currBitmap.GetHbitmap() and passes the handle to QTCreateMovie.AppendNewFrame along with the width, height and timesToWrite. GetHbitmap creates a new GDI bitmap every time, and the caller owns it. Nothing ever frees it, so each appended frame leaves one GDI object behind. Disposing the managed Bitmap does not free that handle, so the only fix is to call gdi32's DeleteObject on it. I'll add a DllImport for DeleteObject next to the existing QTCreateMovie.dll imports.

The call to AppendNewFrame goes inside a try, and DeleteObject goes in the finally, so the handle is freed even if the native call throws. This assumes AppendNewFrame copies the pixels and does not keep the HBITMAP. That probably holds, but I still need to check it, because deleting a handle the DLL still uses would be worse than the leak. The frameRate result isn't used either before or after the change. A useful test appends many frames and checks that the process's GDI object count stays flat.